Several conditional expressions still cast `null` to `string` even though the other branch already makes the result a string. The casts add noise and are probably flagged as unnecessary by code-style analysis. They should go, with no change in behaviour.

In the geometry dialog, `Question` is set from a nested conditional. It is null when `mIn` is null; otherwise it is "cooling" or "" depending on `mHeat.Checked`. The null branch carries an explicit `(string)null`. The inner conditional is already typed string, so the outer conditional's type comes from that branch and the cast adds nothing. The study browser's default switch arm is the same: it picks between a string literal and `(string)null`, and the switch's other arms are string literals. I'll drop the cast in both places rather than silence a warning. Further similar sites probably exist in other files and still need a look.

The edge case to keep is the three-way meaning of `Question`: null when `mIn` is null, "cooling" when heat is checked, and "" otherwise. Consumers probably tell null apart from empty, so that must not collapse. In the browser, a row whose icon doesn't start with "col_" must still get a null `meaning` so the tooltip falls back to `r.Tip`. A test should pin down those three `Question` values and that fallback. Mostly, though, the build compiling cleanly is the check.